TaskExtraItemBase, and many sibling base classes in Welririx.WorkManagement, list a matching I…Base interface that probably is not declared anywhere, so the project likely fails to build. Each of these interfaces should exist and count as a Welririx component, so callers can depend on it.

TaskExtraItemBase derives from Welririx.Core.Business.Component and lists ITaskExtraItemBase among its bases. That name probably resolves to nothing, so compilation stops here and at every sibling class with the same pattern: EstimatedLaborBase, TaskToolBase, MilestoneBase and others. The smallest fix is to declare each interface in the same namespace and file as its class, deriving from Welririx.Core.Business.IComponent. That fits the class's Component base, which probably implements IComponent already. I keep the interfaces empty rather than guessing which members callers use. Members can be added later as real call sites are found, and an empty body creates no new implementation work for the class.

I also drop the using for Welririx.Core.Cache, which looks unused here. I still need to confirm nothing in this file refers to that namespace. I should also check that no ITaskExtraItemBase already exists in another assembly, which would cause an ambiguous reference. A test should confirm the project builds and that TaskExtraItemBase can be assigned to both ITaskExtraItemBase and IComponent.